While an altar payment is in flight, any connected client can send a "consumed" report that names itself as the recipient. The owner accepts it because the report's own recipient is what gets checked against the sending peer. Only the recipient already stored in the altar's state should be able to settle a payment. A spoofed report should change nothing, and the owner should still reject that payment on its next tick.

In the altar's report handler, the owner looks up the player from `report.Recipient`, the value the client itself sent. It then authenticates the sender against that player before comparing ritual, revision and operation with the stored state. A guest can copy the in-flight state, set `Recipient` to its own player ID and send "consumed". Authentication then passes for the guest's own peer, and the report is treated as settling the payment. The fix is to resolve the player from `state.Recipient`, and only when state is non-null. That way `Authenticate` ties the sender to the recipient the owner recorded. I keep the existing null check and the exact ritual, revision and operation match as they are.

The test should drive the exploit end to end. I begin a payment on the altar, join a guest client, and have the guest invoke the RPC with a "consumed" report that names the guest as recipient. Then I assert that `GoldPaid` stays 0 and `Operation` is still set. After a couple of engine steps the owner's tick should clear the operation, which shows the payment is rejected rather than left hanging. The existing flow must still work afterwards: the real player pays coins and the altar advances to AwaitingBlood. The guest has to leave in a finally block so a failed assert does not leak the peer into later tests.